The quiz question bank keeps its own hard-coded list of abnormal kanshi (異常干支). The special-pattern text library also holds such a list, so the two can drift apart. Quiz questions should use the same abnormal-kanshi set as the library, from one authoritative source.

Right now QuestionBank declares AbnormalKanshi as a literal array of seven entries: 甲午, 丁亥, 戊子, 己亥, 辛巳, 壬午, 癸巳. Questions about abnormal kanshi draw on that array. SpecialPatternLibrary in SanmeigakuPro.Text.Library already exposes AbnormalKanshiList. If one list gets edited and the other doesn't, a quiz could mark an answer correct that the library's explanation text contradicts. The fix is to point the field at the library's list and add the using for that namespace, so there is one definition.

I keep the field as a string[] and let it alias the library's array instead of copying it. That way the rest of QuestionBank doesn't change. It does mean I should check that nothing here mutates the array. I also still need to confirm that AbnormalKanshiList is a string[] and whether its contents match the old seven entries. A test should assert that the quiz's abnormal-kanshi answers equal the library's set.